Every call that queues a request through ProtoBufRPCUtil.addReqTask passes the literal 8000 as its timeout. This happens in the army-group worship requests and in many data-center, UI, battle and GM call sites. Tuning the request timeout means finding and editing each literal by hand. We want all of these calls to take their timeout from one shared default, so it can be changed in a single place and stays consistent everywhere.

In the worship handlers, ReqInfos, the worship request keyed by playerId and the record request keyed by targetId all call addReqTask with a hard-coded 8000. The same number appears across the codebase: shop, backpack, hero, arena, expedition, heartbeat, boss damage reports and the GM client-info send. The problem is not that 8000 is wrong. It is that the value is duplicated with nothing tying the copies together. I am putting a named constant on ProtoBufRPCUtil itself rather than adding a per-module constant, since the timeout belongs to the RPC utility. I am not making the parameter optional either, because most of these calls also pass later positional arguments, such as the null handler and false.

I am only swapping the number. Callbacks, flags and any explicit timeout handler stay as they are, and comments that say "8000 ms" need rewording so they don't go stale. I still need to check whether DEFAULT_TIMEOUT_MILLSECOND keeps its value at 8000. The spelling of the name is odd, but callers must match it. A search for remaining literal 8000 arguments to addReqTask should come back empty once this is done.